Several report test classes in the Part003 test project each keep their own private copy of the same fixture helpers: a fresh-code generator, a helper that saves a test product, and in some classes a helper that saves a supplier or customer ledger. The copies differ only in the product-code letter and, in this class, an item-type parameter. The duplication means every fix has to be made in several places. One shared set of helpers is wanted.

This test class defines `Fresh`, a `Product(rate, type)` that saves an item of the given type with a "W"-prefixed code and asserts `SaveProducts() > 0`, and `Ledger(kind)`, which saves an account ledger under group 22 for "Supplier" and 26 otherwise. Sibling classes carry near-identical copies, differing only in the code letter ("R", "G", "C") and in whether the item type is a parameter. `InventoryReportTests` already has the same three helpers, only private. So I make those internal, give its `Product` an optional `type` defaulting to "Inventory" so callers here that pass a type still compile, and have this class pull them in with `using static Enterprise.Tests.Part003.InventoryReportTests`. A separate helper class would be tidier, but reusing the one that already exists keeps the change small.

One thing changes: products made here now get an "R" code prefix, not "W". Codes stay unique because of the GUID part. I still need to check that nothing in this class matches on the "W" prefix. I also need to check that no class keeps a private `Fresh`, `Product` or `Ledger` of its own, since a class's own member would hide the imported one. Each sibling class drops its copy and adds the same using. A full build and test run should show that the reports behave as before, and that a product saved with a non-inventory type still gets that type.